A page of atoms built in the Atlas designer cannot be saved to its project file and opened again. The player and designer need saved pages to survive a reopen, with the same atoms, names and bounds, in a fresh project manager. Otherwise no work persists.

Today MpsContext only keeps the MpsManager it is given. Its Update returns AseUpdateResult.Done, and it offers nothing that a page can use to find its own record. For Page to save its atom tree into a record stream and load it back, it needs the MpsPage for its PageId through the window's ProjectContext. So I am adding GetPage. It asks the manager for the record and casts it with as, so a missing page, a record that is not a page, or a null manager all give null. OpenPage and Save then treat that null as failure. Callers probably also want to stop scripts and write persistent variables before a save or close. So I am adding StopAll and SaveAllPersistentVariables as documented no-ops, because no script interpreter runs in this build.

The constructor also has to take the engine and a state object that other call sites probably pass. Optional parameters keep the existing one-argument calls working, such as new MpsContext(manager) in the test. The test should pin down the whole round trip. It builds a button with a child label on a page and checks that Save clears IsDirty. Then it closes the manager, reopens the file in a new manager, and checks that the page ID, the types, names, the button's unique ID and bounding boxes come back.